A vehicle unlock trigger set to a siren colour does nothing: driving through it leaves the colour locked, while other customisation types, shield colour for example, unlock as expected. The director camera also ignores its configured shake amount and always shakes the same. Slow motion with a negative time can probably stay on after the player leaves the trigger. All three should follow what is set on the trigger so designers get what they configure.

The lock check takes an ItemsType, looks up the sorted vehicle data for vehicleType.index, and returns true when the item index is in range and that item's _lock is set. It has cases up to ShieldColor but none for SirenColor, so a siren colour falls through and is treated as not locked. The trigger probably only unlocks items this check reports as locked, which is why a siren colour never unlocks. I'll add a SirenColor case that mirrors ShieldColor, reading SirenColorCustomize.Items with the same bounds check so an out-of-range index stays false. A test should set item 1 of the first vehicle's siren colours to locked, point a level trigger at item type 20, drive into it, and assert the lock is cleared.

Two smaller fixes belong here too. DirectorCameraOn gets a literal 1 for its shake argument even though a CameraDirectorShake field exists, so I'll pass the field. In OnTriggerExit, slow motion is switched off only when SlowmotionTime is exactly 0, yet the behaviour only ends it on a timer for positive values. A negative time is probably not ended by either path. I'll change the exit check to SlowmotionTime <= 0 and update the comment so every non-positive time is ended on exit. The start path still needs a look to confirm it treats negative times the same way.